The grid code passes explicitly cast nulls such as `(Func<string, bool>) null` and returns `(GridColumn) null`. These casts add noise and make simple calls harder to read. The code should pass and return plain `null` where the type is already clear, and behaviour should not change.

In this grid class, the loop over `tableView.GetAllColumnNames((Func<string, bool>) null)` passes a null filter with a cast. `CreateGridColumn` returns `(GridColumn) null` as an expression body. Neither cast does anything. The return type already fixes the type of `null`. For the call, the cast only matters if `GetAllColumnNames` has several overloads that would make a bare `null` ambiguous. I still need to check that, and the compiler will tell me if it is a problem. The same style shows up in nearby files: `CreateDataSource`, the `RelationsManager` call, the `GetString` and `SearchItemsIntoDataSet` calls. I am cleaning those `(string) null` arguments up together.

I am not turning the null filter into a lambda that returns true. That would change the meaning if the method treats null in its own way. The bare `null` keeps the exact same call. There is no new behaviour to test. The build succeeding with the same overloads chosen is the real check, and existing grid column tests should still pass.